The prosperity window's close button does nothing. Tapping it leaves the window on screen. Pressing the prosperity button again then opens a second ProsperityView instead of the one window. The close button should close the window, and reopening it afterwards should show just that single window, like the other popups do.

The host builds the prosperity prefab by hand. It nests the rect and effect groups, groups the toggles, and serializes BuildingTog's _isOn. It never connects the WindowCloseBtn to anything. In the real prefab that onClick entry is probably persistent wiring to ProsperityView.Close, and nothing here reproduces it, so the button does nothing. I could try to serialize a persistent listener onto the Button, but that is brittle. A small private MonoBehaviour added to the prefab is simpler. In Awake it reads the WindowCloseBtn field through the existing Field helper and adds window.Close as a runtime listener. Because the listener is added per instance in Awake, every spawned copy of the window is wired, not only the loaded asset.

The test should tap WindowCloseBtn and check that ProsperityView is gone. It should then tap the prospetity button on ResourceUiView and assert that no "ProsperityView#2" appears. That confirms Close really tears the window down, rather than leaving it hidden so that a duplicate opens.